The map page's XAML looks up its data templates by key. These are the filter popup entry templates, the grouping template and the map level template, but none of them are registered before the markup loads, so the page can't resolve them. The page should build these templates and make them available so the filter popup and level selector render.

The constructor resolves the device info service and the messenger, then calls InitializeComponent. The template factory methods already exist on the partial MapPage class: CreateMapFilterTemplate, CreateFilterEntryTemplate, CreateMapFilterEntryTemplate, CreateMapFilterGroupingTemplate and CreateMapLevelTemplate. Nothing registers their results under the keys the markup expects, so the static lookups in the XAML probably fail when the page loads. I'll assign a fresh ResourceDictionary to the page's Resources, keyed DefaultMapFilterEntryDataTemplate, SpecialMapFilterEntryDataTemplate, RegionMapFilterEntryDataTemplate, SetAllFilterEntryDataTemplate, MapFilterGroupingTemplate and MapLevelTemplate. The set-all entry uses a DataTemplate built from MapFilterGroupTemplate's LoadDataTemplate with the page passed in.

This has to happen before InitializeComponent, because the XAML resolves the keys while it loads. Replacing Resources wholesale is fine only if the XAML adds to the dictionary rather than setting its own. I still need to check that. I'll add the Xamarin.Forms.Xaml using. The other partial files of MapPage also drop their duplicate presentation and XamlCompilation attributes, and one drops a second parameterless constructor. A test should construct the page and check that every key resolves and that the filter popup and level selector render.